Several business classes now need to save a record and its audit entry as one unit, so that a failure partway through leaves neither behind. Today the audit write and some record inserts cannot take part in a caller's transaction. They always run on their own, and a half-finished save can leave a record with no audit trail, or the reverse. The audit and insert routines should be able to join a shared transaction when one is given. Screens that do not use a transaction, such as the Registro 1600 maintenance, must keep saving, changing, deleting and auditing exactly as they do now.

This class handles Registro 1600 records. On delete it calls ExcluirRegistro through RegistroSpedVendaCartaoDAO and then writes an audit row of type "2". On update it calls AtualizarRegistro and audits with "1". On insert it calls InserirRegistro(model) and audits with "0". Each step stands alone. AuditoriaDAO.InsereRegistro takes seven arguments, ending with UteisEmpresa.IdEmpresa, and the insert takes only the model. Neither can be tied to a SqlTransaction.

The new business classes (GrupoBll, ContaPagarReceberBll, ProdutoBll) open a connection, begin a transaction, pass it to their DAO and to AuditoriaDAO.InsereRegistro, and commit once at the end. That means InsereRegistro gains a trailing transaction parameter, and InserirRegistro on the DAOs gains one as well. This class has to follow those signatures or it stops compiling.

For this screen I don't want to change behaviour. It has no transaction of its own, so I pass null to all three InsereRegistro calls and to reg.InserirRegistro. I still need to confirm that the DAOs treat a null transaction as "run without one", the way they do today. I could have added an overload or made the parameter optional, but I'd rather have every call site state its transaction choice outright. A silent default would make it easy to leave an audit write outside a transaction that a caller meant to include. Wrapping this screen in a real transaction is a separate decision. It would also need the delete and update DAO calls to accept one, and I am leaving ExcluirRegistro and AtualizarRegistro as they are here.

The edge cases are mostly about keeping what exists. The audit text after an insert still reads model.registro_1600_id, so it shows whatever id the model holds once InserirRegistro returns. The existing comment warns about exactly that, and passing null must not change it. The delete branch still logs and shows its message as before. Its real outcome still reaches the caller only through the flag returned by ExcluirRegistro. Apart from this file, every other caller of InsereRegistro and of the changed InserirRegistro methods across the project needs the new argument. Each one must be checked for whether it should pass an open transaction or null.

A test should pin down several things. Inserting, updating and deleting a Registro 1600 record still writes the record and one audit row with type "0", "1" or "2". A null transaction behaves the same as the old call. For the transactional callers, a failure between the record write and the audit write should leave neither row committed.